In dress-up, choosing a premium hat (or anything else that needs the full game) and pressing the select button should open the buy-full-game screen, as it does from the rooms. Right now dress-up has no such screen. Its coin shop is also only a bare copy: it has the pack buttons and nothing else. There are no prices, no full-game, mini-games or newsletter entries and no other-apps list, and there is no special offer. Dress-up should offer the same full-game, special-offer and coin-shop screens as the rooms, with back returning to dress-up.

Today the rooms build three screens in one long stretch inside the room setup: the buy-full-game screen (5), the special offer (7) and the coin shop (6). The full-game screen has its close button, BuyFullGameEkran wired to the flow, sound and HUD camera, the BuyFullGameDugme, the effect, and the rotating looks. The special offer is built the same way, with its two price texts. The coin shop gets ShopZaCoinsEkran with prices on the three pack buttons, the video button, the full-game, mini-games and newsletter buttons, a coins text added to the coin counter's list, and the KontrolaInstaliranih icons. The dress-up scene builds its own coin shop separately. That one has five buttons, a ShopZaCoinsEkran with no prices and no subscribe screen, and nothing at all on screens 5 and 7.

That explains the bug. When dress-up's select button hits a premium item, the flow wants screen 5, but that screen is an empty slot there. The dress-up shop is also a thinner copy of the rooms' shop, and it has already drifted from it.

I don't want to write a second full copy into dress-up, because that is how the drift started. Instead I'll move the rooms' block unchanged into one static method that takes a Room, and call it at the same spot in the room setup. The rooms then build the same objects in the same order. Order matters because the three lower shop buttons are placed by the shop's current child count. In dress-up I'll build a Room from the parts the scene already has: index, size, cameras, pet, loader, flow, screens, dialogs, sound and coins. Then I'll call the same method and delete the old bare shop. Velicina has to be filled with something, and the pet's first child is probably the right object.

The shared method makes some assumptions that the dress-up scene has to meet. It sets subscribeEkran from the flow's subscribeDijalog, and dress-up may not have one. So after the call I'll overwrite it with a real newsletter screen built through SubscribeScreen, using its own xmlParserSubscribe. It appends to r.Coins.brojCoinaTextovi, so dress-up's coins object and that array must both exist already. Those things need a look. The shop's mini-games button also needs screen 4 to be built in dress-up. Screen 4 is currently built inside MiniGamesParts, together with room-only pieces such as the tired dialog. So I'll split the screen-building part out into a method that returns the MiniGamesEkran, which MiniGamesParts then calls, and call it plus the piano screen from dress-up. The new screens have to sit under ekrani before its SetLayer call so they render on the HUD. The mini-games and piano calls can come after it, since they seem to handle their own layers, but I should confirm that.

The dress-up header comment should also be updated. It should say that the screens over the scene are now the rooms' full-game screen, coin shop and what it opens, plus the Easter egg.

For the test I'll open dress-up from home with plenty of coins. I'll go to the hats and step right until the select button shows "Premium", then press it. It should pin down that screen 5 is on and the dress-up interface is hidden. Pressing BuyFullGameDugme should ask the store for the full game, which shows up in the log, while nothing is actually bought: LevelKontroler.fullGame stays false. Escape should close screen 5 and bring the interface back, and no exceptions should be raised anywhere along the way.